The handlers for EtherCAT slave diagnostics and slave information messages name their deserialized payload `replyMsg`. Neither message is a reply to anything; both are data pushed from the RTOS side and then cached, raised as events and published over MQTT. The misleading name makes these handlers harder to read and suggests a request/response flow that does not exist. I want the local variables in these two handlers to say what they actually hold. Runtime behavior must stay exactly the same: the same events, the same cache entries, the same MQTT topics and the same payloads.

Right now `OnEcatSlaveInformation` and the diagnostics handler just above it each deserialize an incoming byte array. One uses `RawSerial.Deserialize` cast to `EcatSlaveDiagnostics`, the other uses `EcatSlaveInfo.Deserialize`. Each stores the result in a local called `replyMsg`. That value is then passed to the matching event args, written into `_ecatSlaveDiagnostics` or `_ecatSlaveInfo` under `_cacheLock` keyed by `SlaveNumber`, used to build the `ec/{type name}/data/rtos/slave/{SlaveNumber}` topic, and serialized with indented JSON for `PublishMqtt`. The name `replyMsg` probably comes from copying a request/response handler. Here it hides the fact that the value is the slave diagnostics or slave info record.

I'll rename the locals to `slaveDiagnostics` and `slaveInfo`. These match the types and the event and cache names around them. I could have used one generic name like `message` in both handlers, but that would still hide what each one carries. Changing the types or pulling the shared cache, topic and publish steps into a helper is a bigger refactor than this cleanup needs. Since they are locals, nothing outside these methods can depend on them. The topic string uses `GetType().Name` on the object, not the variable name, so the published topics do not change. Other handlers in the file may also use `replyMsg`. I'm leaving those alone unless they have the same problem, which still needs a look.

There is no behavior change, so no new test is required. If tests exist around these handlers, they should still pass unchanged. Each message type should raise its event with the deserialized object, update the cache entry for its `SlaveNumber`, and publish to the same topic with the same JSON.